The test scenario where the recorder leaves metadata beside a recording never actually creates the recording for "Alpha-Pilot-1": it makes a metadata-named file instead, which then gets overwritten. The fixture should hold a real recording plus its metadata, as in practice.

In this test, the setup for "Alpha-Pilot-1" calls folders.Record with an explicit ".mpg.xml" extension. It then writes the airing XML to that same path in folders.In, and a copy into folders.Jobs. So the first step probably creates nothing but a placeholder metadata file that the next step overwrites. The input folder ends up with metadata and no recording for Alpha, while "Beta-Finale-2" is recorded with the two-argument call. That does not match the comment, which says the recorder writes the metadata beside the recording. Whatever the test goes on to assert, it does not cover the case it describes.

The simplest fix is to drop the extension argument so Record uses its default, which is presumably the recording extension, as it does for Beta. I still need to check what that default is. The two WriteAllText calls stay as they are and add the metadata next to the recording and in the job folder. With that in place, the test checks that a recording whose metadata sits beside it and in the job folder is handled correctly.